When the stored source language can't be used and startup falls back to another source, a stored target equal to that fallback is still accepted. Source and target then end up the same. The target should differ from the source actually chosen, and the corrected target should be persisted.

The target-language branch accepts the stored `targettextlangcode` if it is in `Langs` and differs from `sourcetextlangcode`, the raw stored source string. By this point `_sourceLang` has already been resolved. It may not match the stored code, probably because the stored source wasn't usable and a fallback was picked. In the case of a stored source "fr" that resolves to "en" with a stored target of "en", the check compares "en" against "fr" and passes. The result is `TargetLang` equal to `SourceLang`.

The fix is to compare against `_sourceLang.LangCode` instead. The else branch already uses that value when it picks the first different language, so both checks then agree. That branch also persists the new target under `TargetTextLangCodeString`. I'll update its comment to say "chosen source". The normal path, where the stored source is valid, behaves as before. A test should start with "fr"/"en" and assert three things: the source is "en", the target is "zh", and the stored target key now holds "zh".